When a contract growing issuance or an outlet sale has more than one line, every line after the first records the wrong running quantity and running value. Each line's figures include the totals of all the earlier lines instead of coming only from its own item's stock. The same wrong figure is then passed on when the item's running quantity is updated. A two-item contract followed by a two-item outlet sale should leave each item with its own correct running quantity and value in sapt1, cgo10 and ii000. Stock reports currently overstate every line after the first.

In the Paiwi contract adapter, the issuance loop and the receiving loop declare `_totalQty` and `_totalCost` once, before the foreach. Inside the loop they are built with `_totalQty + item.item.runningQuantity - quantity*conversion` and `_totalCost + item.item.runningValue - quantity*costSmUnit`. The outlet adapter does the same thing with `RQ` and `unitCost`. Because none of these is reset per line, line two's figure is line one's result plus its own stock. That figure is written into runningQty/runningValue, and in the issuance path `_totalCost` is also handed to `updateRunningQuantity`. The existing comments even spell out the cumulative behaviour, for example 80 + 50 - 5 = 125.

The smallest fix is to zero the accumulators at the top of each iteration in all four loops: contract insert, contract update, outlet insert and outlet update. I could rewrite the expressions to drop the `_totalQty +` term, but resetting keeps the formulas and the "+" branch untouched, and each line then starts from its own item's figures. The comments that describe accumulation need rewording so they no longer document the bug. The update paths always subtract whatever the operator, and that stays as it is.

For the test, I want a second item, FD2, with 50 in stock and value 1500, plus a BAG UOM at cost 30. The outlet test helper `Sell` needs an optional grid parameter so I can pass two lines. The test registers a contract taking 3 FD1 and 2 FD2, and expects sapt1 to show 97/970 and 48/1440. It then sells 4 and 1 through the outlet and expects both cgo10 and ii000 to show 93/930 and 47/1410. That covers the per-line reset and shows that the running figures also carry forward into the item master.